The `btp_IsAssignable` entry point for `OrSearchCriteria` has no exception handling, so a failure in the marshaler goes straight to the native caller. The host never gets a report of it. It should behave like its neighbouring entry points and tell the native side cleanly that the call failed.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)`. It runs an `is OrSearchCriteria` check and returns 1 or 0, with no try block around any of it. If the marshaler throws, for example on a null or stale handle, the exception crosses the interop boundary and is never passed to `ExchangeHost`. The doc comment only records that gap. I'll wrap the body in the same shape the other generated entry points in this namespace use. `PyInterruptContextException` returns -1 without reporting, because the interrupt is probably already pending on the host side. Any other `System.Exception` goes to `ExchangeHost.ReportException` and also returns -1. The 0 and 1 results stay the same.

The doc comment no longer holds, so it goes. The sibling criteria wrappers need the identical fix: base `SearchCriteria`, `Not`, `And`, `Size`, `RotateAngle`, `Text`, `TextFormatting`, and `ColorRange`. A test should pass an invalid handle and expect -1 with a reported exception. It should also confirm that valid matching and non-matching instances still return 1 and 0.